The unit-of-measure tests keep their own fake screen. It records messages, always answers confirmations with yes, and confirms the unit dialog through reflection. New test suites for stock groups and storage locations need the same behaviour, plus pickers, log viewing and closing. Copying this fake into every suite would spread the reflection trick around. The goal is one shared fake screen that every screen test reuses, with identical behaviour for the unit tests.

Right now the private Tela in the unit tests implements IUnidadesDeMedidaView on its own. It holds a Mensagens list and stubs the cursor methods, the three message methods and Confirma, which always returns true. It confirms the dialog by calling Button's non-public OnClick through reflection, because PerformClick does nothing on a form that is not shown. The group and location tests need all of that too, and their views seem to need more of the base IView surface: Fecha, the transaction history, the account and item pickers. So I'm moving it into a public base class, TelaDeTeste. It records messages and histories, answers Confirma with a settable Resposta that defaults to true, and exposes ConfirmaDialogo, Clica and Campo as static helpers. The reflection call then exists in one place.

In this file Tela derives from TelaDeTeste and keeps only Preenche and EditaUnidade. EditaUnidade now returns ConfirmaDialogo(dialog). Confirma still says yes by default, and Mensagens is still a List<string> under the same name, so the existing assertions should compile unchanged. The System.Reflection using goes away. What the tests must confirm is that the unit scenarios still pass: messages are captured and the dialog's OK result is honoured.